Several value types in the client/server data contract model misbehave in hash-based collections and during enumeration. Two sets with the same items report different hash codes. Resetting the set's enumerator does not rewind it. A copied element id can carry a stale hash field. All three should follow value semantics so dictionary lookups and repeated iteration work correctly.

The set's GetHashCode returns m_set.GetHashCode(). m_set is a SortedDictionary, so that is a per-instance reference hash, and two sets with equal contents almost never hash alike. I will fold over m_set.Keys instead, multiplying by 31 in an unchecked block so overflow wraps. Keys come out in sorted order, so equal sets built in different orders probably give the same result, as long as Equals uses the same comparer. That still needs a look. T is generic, so I use ReferenceEquals for the null check, and a null item adds 0. An empty set hashes to 0.

The enumerator wrapper's Reset casts the struct field mEnumerator to IEnumerator. That boxes a copy, resets the copy and throws it away, so the field never rewinds. I will reset the boxed value and unbox it back into the field. In the copy constructor I will set mHashCode to 0 so a copy does not keep a stale value. mHashCode is probably a lazily computed cache; I should confirm that.

Tests should check three things: two sets filled with the same items in different orders hash equally; enumerating, calling Reset, then enumerating again yields the first element again; and a copied id hashes the same as its source.